In RotateObj, the private field that stores when the object last stepped its rotation is called `tmp`. The name hides what it is for and makes the throttling in the update logic hard to follow. It should get a descriptive name, and the rotation behaviour must stay exactly as it is.

When `bRotate` is set, the update method compares `Time.time - tmp` against `timeInterval`, which is 0.05 by default. If more than that has elapsed, it stores the current time in `tmp` and subtracts `rotateInterval` from the z component of `localEulerAngles`. The field exists only to remember when the last step happened, so `tmp` tells a reader nothing. The comment about eight steps per turn helps, but the condition itself still reads poorly.

I'll rename it to `lastRotateTime` and update both uses, the comparison and the assignment. It is private, so no other class can depend on it, and because it isn't serialized, renaming it loses no inspector data. I'm leaving the strict `>` comparison, the initial value of 0, and the decrement direction untouched, so the behaviour is identical. I'm also not replacing the check with a coroutine or accumulated deltaTime, because that would change semantics rather than just readability. A test would only need to confirm that the steps happen at the same rate and in the same direction as before.